The `tap` command only works on objects hit by a pointer at their position. It does nothing useful on a UI button that has no collider, such as the stat screen's Play and Challenge buttons. Their OnClick events set the play mode and open the city. Today the tests get around this by calling methods or setting flags directly, so they skip the button's wiring. `tap` should click such a shown, interactable button the way the event system would. It should report an error when the button is hidden or disabled.

Today `tap` is the same as a drag from an object to itself. It sends pointer down at the object's position, then up a frame later, through the same path that `drag` uses. That path relies on something the pointer can hit, which is probably a collider. A canvas button under the stat screen has an Image and a Button but no collider, so the press lands on nothing and its onClick never runs. The tests then fall back to "press CitySelectionState.OnSelectCity 0" or to setting `isPlayButtonClicked` by hand. Neither one checks that the buttons are wired.

I'll send `tap` to a small routine of its own. If the target has no Button, or has a Collider, it keeps the drag-to-itself behaviour, so every existing sprite tap works as before. Otherwise it refuses a button that isn't active and enabled or isn't interactable, and says the object is not shown. Clicking a hidden button would quietly succeed, and the tests should catch that. When the button is clickable, the routine invokes onClick inside `Engine.InFrame`, so the listeners run in a frame like a real click, and it returns no frames to wait. I chose this over making the pointer hit UI through a raycaster, because a direct invoke is much simpler and exact for buttons. The header comment says so.

Tests should show that "tap StatPlayButton" and "tap StatChallengeButton" answer with "= " and move the game to the city's level selection. They should also show that a tap on an inactive screen's button gives an error.